The API client class in the Ask.App namespace starts a stopwatch in almost every request method: AppVer, Login, the ask, token, available-count, order-user and login-check calls. None of them ever reads it. No timing is logged, returned or compared, so each call allocates an object for nothing. Readers may also think request timing is being measured when it is not. I'd like these dead timers gone, and the file's imports trimmed to match, so the client code says only what it does. Every request should behave exactly as it does today.

Each request method follows the same pattern. It builds a URL from _hostUrl, prepares post data with GetApiPostData where needed, and calls Stopwatch.StartNew into a local named sw. It then deserializes the result of Get or Post with JsonConvert. Some methods check result.Code against 200 and throw. Others return the ApiResult directly. After StartNew, sw is never touched again: nothing stops it, reads its elapsed time or passes it on. It looks like timing was planned at some point and never wired up, and the pattern was copied into every method.

The choice is between finishing the timing and deleting it. Finishing it would mean deciding where elapsed times go and what they are for, and no caller is asking for that. So I remove the sw locals in all seven methods. Stopwatch is the only thing this file uses from System.Diagnostics, so the using directive can go too. If anything else in the file still uses that namespace, the build will fail and point to it, which is a cheap check.

Behaviour should not change. StartNew only creates and starts a timer and has no effect on the HTTP call or on deserialization. Each method's order of operations stays the same: URL, post data, request, deserialize, code check or return. The existing comment in AppVer about an empty body deserializing to null, which shows up as a NullReferenceException, still describes the code correctly, so I leave it alone. I won't change error handling here. Mixing that into a cleanup would make this change harder to review.

Nothing outside the file should depend on these locals, because they are method-scoped. A test has little to pin down beyond the fact that nothing changed. The project should build cleanly with the directive gone. Each method should return the same deserialized data, and throw the same messages on non-200 codes, as before. If there are existing tests against a stubbed endpoint, running them is enough.